The scene builder classes each keep their own private copies of the same helpers for creating a named object under a parent, with a Text, TextMeshPro or Image on it. The copies already differ in signature. The builders should share one set of these helpers, so they stay consistent and new builders don't copy them again.

In Menu there are private static Obj, Txt and Img helpers, and MenuShop has the same three plus Tmp. GamePlayHud's versions take a GameObject parent instead of a Transform, and its Img has an active flag. GamePlay's Obj accepts a null parent and never sets active. PlayerPrefabs names its version Child. I'm moving all of them into one public static class and pulling it into each builder with a using static directive, so call sites keep the short names. Because the callers pass both Transform and GameObject parents, the shared class needs overloads for each. Img also needs the active parameter, since GamePlayHud uses it.

The shared Obj doesn't accept a null parent, so GamePlay's two root objects, MoveTur and Map, should call new GameObject directly. PlayerPrefabs switches from Child to Obj. I also have to delete the private copies in Menu. If I leave them, calls resolve to the private methods and the shared helpers go unused. A test should check that the built objects keep their names, parents, active state and component types.